When a document is saved with PDF/A-1b conformance, the XMP metadata packet is written with only one byte per character. Any title or author that contains a character outside plain ASCII therefore comes out as text that does not parse as XML. A title with an en dash and "ø" is one example. Validators and readers that depend on that packet then reject it or misread it (issue 22). The packet should be proper UTF-8, so that such metadata round-trips exactly and the file stays a valid PDF/A archive.

The XMP packet is built as text, but by the time it reaches the metadata stream each character has become a single byte. This is probably a Latin-1 or ASCII-style conversion. For "Archived" that is harmless, and that is why the current test passes. The en dash, U+2013, cannot survive a one-byte encoding at all. The "ø" becomes one byte that is not valid UTF-8. XMP is required to be UTF-8 when it has no BOM, so the result is not well-formed XML. The fix is to encode the packet's bytes as UTF-8 where the metadata stream is written. I still need to find that spot in the writer. The stream's /Length has to count the encoded bytes and not the characters, or the stream will come out truncated or padded. I also need to check that any XML escaping of the title and author happens before encoding, so that characters like "&" stay escaped. The padding inside the xpacket probably does not change.

I am changing the existing PDF/A-1b test and not adding a new one. Its title becomes "Voyage journal Bergen–Tromsø". The substring assertion on the rdf:li element goes away, because pdfinfo's output encoding would make it fragile. In its place the test uses the uncompressed PDF bytes. It finds the span from "<?xpacket begin" up to "<?xpacket end" in a Latin-1 view, where byte and char offsets match. It loads those raw bytes into an XmlDocument, which assumes UTF-8 and so fails on any bad bytes. Then it checks that the dc:title InnerText equals the original string exactly. Cutting the span before the end processing instruction leaves the packet's padding after the root element. I expect the parser to accept that, since the element closes before the cut.

The checks for the author, pdfaid, output intent and profile stay as they are.